On the calendar task edit page, a task whose text contains backslashes, double quotes, lone line breaks or a "<" breaks the activity display script or shows the wrong text. Also, opening the page fresh can restore stale edits from an earlier visit. Both should behave correctly.

strCurrentActivity is built from CurrentTask.Text.Value and then written into a JavaScript string literal on the page. Today it only turns CRLF pairs into escaped sequences and escapes single quotes. A backslash already in the text gets read as an escape. A bare "\n" or "\r" ends the literal, and a double quote can break it too. A "<" can start something like a closing script tag. So the value must be escaped fully and in the right order. Backslashes go first, so later escapes are not doubled. Then CRLF, then lone LF and CR, then single and double quotes, then "<" as "\x3C". A test should feed in text holding each of these characters and check that the client sees exactly the original text.

Separately, the load path restores panel controls from Session[strTaskEditSessionId] whenever that entry exists. That includes a first GET, so an abandoned earlier edit leaks into a new visit. The restore should only happen on postback. A test should open the page fresh after a half-finished edit and expect clean, prefilled values.